The filter, drawing and font helper types are split across the Velnefen and SystemLayer namespaces, so callers need awkward full qualifiers such as SystemLayer.Fonts. Gather these into one RenleZa namespace, so filters and helpers can be referenced consistently and existing callers still compile.

This file declares FilterInfo and related types in namespace Velnefen. Its font-dialog code asks SystemLayer.Fonts.GetFont for the current font, passing familyName, emSize and fontStyle in GraphicsUnit.Point. The Fonts helper is moving from SystemLayer into RenleZa, and so are the filter classes and small enums alongside it. Once this file also lives in RenleZa, Fonts resolves directly, so I can drop the SystemLayer prefix rather than adding a using. What the dialog does stays the same: it opens on the current font and stores the chosen one back.

Code staying in Velnefen, such as the ColorBlendPicker control and ClipArtIO, must now either add using RenleZa or call RenleZa.Fonts explicitly. Anything else still referring to SystemLayer or to Velnefen.FilterInfo probably needs a look too. Fonts itself still imports Velnefen, so that dependency likely stays. The main check is that the solution builds. It is also worth confirming that the font dialog still opens with the right family, size and style.